The overlay drawing code casts `m_OverlayTopLeft` to `PointF` in both `DrawString` calls, and the cast adds nothing. The same kind of needless casts and throwaway locals turn up across the export code. I want them gone so the code reads cleanly, with no change in behaviour.

When the overlay is drawn, the code takes one of two paths. If there is no background, or `m_OverlayBGColor` differs from `m_OverlayColor`, it draws `TargetText` in the overlay colour. Otherwise it draws a red warning that background and foreground are the same. Both calls pass `(PointF)m_OverlayTopLeft` as the position. `Graphics.DrawString` already has an overload that takes a `PointF`. The field is probably declared as a `PointF`. Even if it were a `Point`, the implicit conversion to `PointF` would pick the same overload. So the explicit cast is noise, and I can drop it from both calls without changing which overload runs or what it receives.

I am not touching the rest of the method, including the per-call `SolidBrush` creation. I am doing the same cleanup elsewhere:
- redundant `(object)` casts on `Property` construction, `pi.GetValue` and `SB.Append`;
- a doubled `float` cast in the progress percentage;
- single-use `PlanetTools.Connector` locals.

A check should confirm that both branches still draw at the same top-left position with the same text and colour.